The codebase still carries the old product name in its namespaces. Models, data access and business layers all live under "SELTAVAN". The product is now GENOMA, so every root namespace and every using directive that points at it should read GENOMA. The goal is for the code to build and behave exactly as before under the new name.

The file declaring DocumentosFiscais, a ModelBase subclass, sits in SELTAVAN.Modelos. It imports SELTAVAN.Modelos.Attributes, Base.Classes, Base.Infraestructure (DataBase, Extensions, Types), Financeiro, NFe, OrdemProducao and TinturariaSamO, plus a static import of SELTAVAN.Modelos.Enums. The only change needed here is to swap the root prefix in the namespace and in each of those directives. The class body stays as it is. The external usings, Auxiliar, FocusNFe.Domain.Types, Newtonsoft.Json and the System ones, stay untouched because they don't belong to the product.

This can't happen file by file. DALDocumentosFiscais and BLLDocumentosFiscais reference this type, so a partial rename breaks the build. The whole solution has to move together: Modelos, DAL, BLL, InterApi, Engine and Ferramentas. I'll do a mechanical prefix swap on namespace and using lines rather than add aliases, so no dual naming is left behind. Strings still need a look: any reflection, serialized type names or registry paths that embed "SELTAVAN" would silently fail. The test is a clean build, and reflection-based type lookups plus JSON round-trips should resolve as before.